The conference data-access methods (Inicia_Conferencia, Finaliza_Conferencia, Confirma_Conferencia, Libera_Conferencia, and one more further down that logs through common.Log) open an OleDb connection and run a stored procedure, but nothing reliably releases the connection or the command when the procedure reports an error or the call throws. Under load, or after a run of business errors, connections pile up in the web service. Every one of these methods should release its connection and command on every exit path, success or failure, and keep today's logging and error behaviour exactly as it is.

Each of these DAL methods follows the same pattern. It builds an OleDbCommand, opens nConn, sets CommandType.StoredProcedure, adds parameters, executes, and then checks the par_erro output parameter. When par_erro carries a message, the method logs a warning, through common.WriteSystemLog in most of them and through common.Log in the fifth, and throws a new Exception with that text. The outer catch (Exception oExcep) then takes over. Between nConn.Open() and the outer catch there is no guaranteed release of the connection or the command. Any deliberate throw on a stored-procedure error, and any failure from the provider during execution, leaves the connection checked out until the garbage collector reaches it. That is the leak.

The most direct fix is to put everything after nConn.Open() inside a try whose finally calls nCmd.Dispose() and nConn.Close(). I start the try after Open rather than before it, so a failed Open never leads to closing a connection that was never opened. Nothing is moved; Open and the command's construction before it stay outside the try, and nothing changes position. I'm choosing this over `using` blocks. The objects are declared ahead of Open, and the outer try/catch already wraps the whole body. Rewriting the declarations into `using` would change more lines in five methods and raise the risk of changing behaviour. Keeping the existing bodies and only wrapping them keeps the business logic identical, including the order of logging and throwing. The indentation inside the new try is left as it was, so the edit stays small and easy to review.

I need to check the edge cases. The finally runs before control reaches the outer catch, so the outer handler sees the same exception as before, just after cleanup. Any values read from par_erro or other output parameters are read inside the try, before Dispose, so they are still available where they are used. If the code after the try used nCmd or nConn again, it would now hit a closed connection. I'll re-read each method's tail, especially Confirma_Conferencia, which has a blank line before its outer catch. Calling Close on a connection that an existing path may already close should be harmless, because OleDbConnection.Close tolerates repeated calls. I'll still look for explicit Close calls inside the bodies; they become redundant but don't need removing.

Nothing else in the file's signatures changes, and callers shouldn't notice any difference. The methods between these ones, around the middle of the file, probably use other patterns, such as data adapters. They still need a look for the same leak, but I'm keeping this change to the five stored-procedure methods that share this shape.

A test should run each method against a procedure that returns a non-empty par_erro. It should assert that the exception message still matches the par_erro text, that the warning log line is still written, and that the connection's State is Closed afterwards. Repeating the failing call more times than the pool size, without exhausting the pool, would confirm the connection is really returned. A success-path test should confirm the outputs are unchanged.